Two achievement bugs need fixing. Reloading the achievements list without a reset, for example Init(false), adds every achievement row again, so the list grows with each visit. The hour-of-study award is also only granted when total study time in hours exactly equals its value, so a learner who passes the mark between checks never gets it. Each achievement should show once, and time awards should be granted once the threshold is reached.

In the achievements view model, the recycler list only has its achievement rows cleared, keeping the stats row at slot 0, when resetAchievements is true. The loop over _achievementContent then appends rows, and its comment admits that a call without a reset adds each shown achievement again. I want the trim to happen whenever the list is non-empty. Slot 0 is replaced by RefreshAchievementStats and the rest is rebuilt right after, so there's no reason to keep stale rows. The resetAchievements flag still decides other things, like reloading _achievementContent, so I keep it and just drop it from this condition. I also remove the now-wrong comment.

For the hour_total condition the check is AwardValue == GetTotalAppTimeInHours(). Study time grows between checks, so an exact match is easily skipped. Changing it to <= makes the award hold once the total reaches the value, and the debug force-complete path is unchanged. Re-granting should be guarded by the existing already-awarded handling, which still needs a look. A test should raise the total duration setting past the value, complete a unit, and check that the "One hour of study" row shows a date. It should also restore the setting, then call Init(false) and assert that the row count stays the same.